Processed broker trade notice IDs are read from the first account's NotifCenter file and then reused for every later account, so other users see stale or wrong "already handled" state. Each account should get its own notice history from its own folder.

Right now GetDealedNoticeID deserializes NoticeInfo from users\<account>\NotifCenter, "BrokerTradeNotice", only when the static noticeInfo is null. After the first call the cache never refreshes, so a second account reuses the first account's data, and probably later writes it under its own folder. The doc comment on _instance even describes this shared-once behaviour. The cause is a process-wide cache with no record of which account filled it.

The smallest fix is to remember which account loaded the cache in a static string and reload whenever the requested userAccount differs. The cache stays useful while one account keeps calling. A per-account dictionary would avoid repeated reloads when accounts alternate, but it holds more state than a single cache needs. Switching back and forth now rereads the file each time, and that is acceptable. I also update the comment. Whether the save path and the rest of _instance need the same per-account treatment still needs a look. A test should call with account A, then B, and check that B's IDs come from B's file, then return to A.